The AOC view model maps the device's enabling modes wrongly. A device with AOC enabled but PWM disabled shows as "External RSet" when it should show as enabled. A device reporting "not enabled" or "enabled, failed GPS" makes loading throw. Every reported mode should load and show the right state.

Right now the first switch maps AocEnabledWithPwmDisabled to ExternalRSet. It maps AocEnabled to Enable. AocNotEnabled falls through to the Enable case. AocEnabledFailedGps is not handled, so it hits the default and throws an ArgumentException with Strings.LocalizedTextTwo. The second switch, which produces the has-enabled flag, also has no AocNotEnabled case, so that value probably ends in its own throw. The mapping looks inverted: "not enabled" is the case that belongs to external RSet. The PWM-disabled and failed-GPS cases are still AOC-enabled, so they belong under Enable.

I'll just fix both switches. Rewriting them as a lookup table would be a bigger change than needed. AocNotEnabled returns ExternalRSet and false. AocEnabledWithPwmDisabled and AocEnabledFailedGps return Enable. The default throw stays for any other value. The existing test that expects ExternalRSet for the catalogue device now expects Enable. The tests asserting throws for AocNotEnabled and AocEnabledFailedGps go away. New tests should check the mode and the has-enabled flag for those two values, and that both stay unchanged when the device later reports no enabling mode.